The damage calculation in DamageValue is cluttered with local variables that are never needed. One holds the target's level and is never read. Two others only copy the power and crit modifier arguments under new names. I want this tidied up so the damage formula reads directly in terms of its parameters, with no change to the damage numbers it produces.

Right now DamageValue reads target.Level into targetLevel, and nothing after that uses it. It also copies power into powerValue and critModifier into critModifierValue, and those copies exist only to be multiplied together in the final damage line. The attacker level, attack stat, defence from DefenceCalculator and the random power roll all feed the result. These three locals feed nothing beyond that one line, so they add noise and make the formula harder to check against its example comment. This fits the wider cleanup in the same area, where names are tidied and magic numbers are replaced.

I drop the unused targetLevel and the two alias variables and write the formula as (attackValue - defenceValue) * critModifier * power * randomPower. The result is identical. The multiplication order is kept, so float rounding does not change. Dropping the target.Level read has no visible effect, assuming the Level getter has no side effects, which is probably true but worth checking. No callers change. A test should fix the documented example of attack 40, defence 25, crit 1.5, power 1 and random 1 giving 22, with the random source stubbed.